The Smart Browser's Transfer Units, Upgrade Families and Upgrade Projects commands only show a "not available yet" message. Users need them to batch-process the family or project files in a chosen folder and its sub-folders. They should also be able to clean up the numbered backup copies that the host leaves behind.

FamilyVersionUpgrade has an empty constructor. It still imports the SmartBrowser UI namespace, the UI form extensions and the Ac.Mui Localization alias, which this file probably no longer needs. The command dispatcher is about to call FamilyVersionUpgrade for transfer-units and for upgrading "*.rfa" and "*.rvt|*.rte". When the user asks for it, that batch has to delete the "Door.0001.rfa"-style backup copies. So the upgrader needs a backups controller, created in the constructor as a new BackupsController and stored in _backupsController.

I construct it directly rather than inject it. That matches the existing parameterless constructor, and callers stay untouched. The field's declaration and how it is used still need a look. DeleteBacupFiles (its spelling is unclear) has to receive the same '|'-joined filter the form uses. Otherwise project backups with .rte names are missed. A test should check that only numbered copies under the root and its sub-folders are deleted, and that each failed delete is appended to the returned log.